The CFDI pending list (xFEC501010) only behaves on installations whose general configuration lists Mostrar in FieldsOperation. On a plain installation the pending operations table has no Mostrar column to filter on, so the screen cannot tell shown operations from hidden ones. The list should work out of the box. Operations with no Mostrar value should count as shown, and those with Mostrar 1 should stay hidden. Deleting the checked row should still work. The test should prove this on an ordinary installation, not on books and configuration it prepares by hand.

Today the test for this screen gets its pass by bending the environment. `PendingOperation` takes an `Extra` field name. After saving the series, it walks every series' book and runs a private `VerifyBook` that adds `Extra` as a TEXTO header field. The test body then loads the general configuration, sets `FieldsOperation` to "Mostrar&Mostrar" and saves it before opening the screen. Both steps exist only so that a Mostrar column reaches the grid's data. A real installation does neither, so the test covers a setup that users are unlikely to have and hides the actual gap.

The cause is in `GetOperacionesPendientesTable`. It asks the DAO only for the union of the configured extra fields. Any column the screen filters on, such as Estatus and Mostrar, exists only if someone happened to configure it. I want the business layer to always request Estatus and Mostrar along with the configured extras, and then normalise them. Estatus becomes a string, with an empty value read as "0", meaning pending. Mostrar becomes an integer through `Val`, so a missing or empty value gives 0 and a stored "1" or 1 gives 1.

Another approach would be to make the screen check for the column and skip the filter when it is missing. That would still show hidden operations on a fresh installation. Another would be to have the installation write a default `FieldsOperation`, but that ties the screen's core behaviour to an editable setting. Putting the columns in the business layer means every screen that reads this list sees the same shape.

While I am in that method, I also want to put the Serie column at ordinal 1 and add an `xmlAsignado` integer column defaulting to 0 for xFEC500110's generation. I then call `AcceptChanges`, so the columns filled in afterwards do not leave rows marked as modified. The DAO mapping also picks up the remaining header fields: Observaciones5, NumCtaPago, ISHimporte, the ExtraNumerico fields and the SAT fields. That lets the hotel pre-invoice test drop its own hand-built catalogue and invoice books as well.

Some edge cases need care. The shown operation now carries no Mostrar value at all, and it must come through as 0, not as an error or a DBNull that breaks the filter. The hidden operation stores Mostrar as a decimal, so the conversion has to accept "1" with or without decimals; `Val` on the string handles that. I still need to check that the series book the installation creates accepts a Mostrar value on insert. If the field has to exist there, that belongs in the installed structure, not in the test. Estatus may also be absent on older books, which is why the empty case falls back to "0".

In the test, `PendingOperation` loses its `Extra` parameter and the loop that patches the books. `VerifyBook` goes away, and so do the three lines that set `FieldsOperation`. The shown operation is inserted with just the default header. The hidden one gets Mostrar as `1D` with `FieldType.decimal_data`. The docstring should say the scenario is an installation with no FieldsOperation. The test then pins down three things: the shown operation appears in the grid, the hidden one does not, and the delete button removes the checked row.